The UI tests that drive the article mask through a timer-driven queue of steps are unreliable. During long operations such as saving, the application pumps messages itself (OKFeedbackControlBase.DoEvents), so the next scripted step can start while the previous one is still running. Each step should begin only after the previous step has finished, so the tests drive the mask in the intended order.

Right now a System.Windows.Forms.Timer ticks every 200 ms. On each tick it first deals with any open MessageBoxForm. Otherwise, if steps remain in the queue and the mask is visible, it dequeues the next step and posts it to the mask with BeginInvoke. When the queue is empty it stops. Nothing checks whether the last posted step has returned. When a step triggers saving, OKFeedbackControlBase.DoEvents pumps messages, the timer fires again, and the next step runs nested inside the unfinished one. That is why it behaves oddly.

I'll keep a laeuft flag. It is set just before BeginInvoke and cleared in a finally inside the invoked delegate, so it is also cleared when the step throws. The tick skips dequeuing while the flag is set. The stop condition also has to wait for it, or the timer could stop while the final step is still running.

Message boxes still get answered during a running step, because that branch comes first and ignores the flag. That matters, since a step may block on a dialog. Everything runs on the UI thread, so a plain bool is enough.

A useful test is a step that saves and pumps messages. It should check that the following step only starts after the save has returned.